Several parts of the ad manager misbehave. Any rewarded ad slot after the first does nothing when shown, and no error appears anywhere. If an interstitial fails to load at startup, the later interstitials are never requested. Showing an interstitial that startup has not reached yet crashes instead of requesting it. The Large Banner and Full Banner options produce the wrong sizes. Cleanup crashes on interstitials that were never requested. I want every configured rewarded slot to work, interstitial loading to recover from failures, correct banner sizes, and visible logs when showing or rewarding goes wrong.

Today `RewardBasedVideoAd.Instance` is assigned only to `allRewardedAds[0].theRewardedAd`. The comment explains why: it is one shared object, and only entry 0 subscribes `HandleRewardBasedVideoClosed` and `HandleGivingRewardOnAdCompletion`. Every other entry keeps a null `theRewardedAd`. Showing index 1 then throws inside the try in the rewarded show path, and the bare `catch (Exception)` swallows it. A second slot such as "Continue" silently does nothing. The fix is to give every entry the same shared instance and keep the handler subscriptions on entry 0 only. If each entry subscribed its own handlers, the shared object would fire close and reward several times per view and grant rewards repeatedly. That catch, and the `catch { }` in `GiveRewards`, should log the index and the exception message instead of staying empty, so the next failure like this shows up.

The interstitial startup path is `LoadAllInterstitialAdsAtStart`. It requests each ad and spins with `yield return null` until `IsLoaded()` is true. The comment admits that one ad that never loads holds back all later entries. Nothing listens to `OnAdFailedToLoad`, so a no-fill stalls the chain for good. I'll subscribe a failure handler in `RequestInterstitial` that sets a flag. I'll reset that flag before each request and have the loop exit on either loaded or failed. A timeout would also unblock it, but it would guess at network latency, while the failure event says exactly when to move on.

There is an edge case with that flag: it is a single field, not one per ad. A request made from the show path for a different index can fail while startup is waiting, and that would end the current wait early. The cost is only that startup moves on sooner, and the ad being waited on is still requested on demand later. So I accept it rather than adding per-ad state. A failure from a reload after close also just sets the flag after the coroutine is done, which is harmless.

Because startup is sequential, `theInterstitial` stays null for entries it has not reached. The show path calls `ad.theInterstitial.IsLoaded()` without a null check. Showing an ad early therefore throws instead of falling through to the branch that requests it on demand. Guarding with a null check sends it down that existing not-loaded path. The destroy loop near the end has the same unguarded `IsLoaded()` call and needs the same guard.

The banner mapping is off. `LargeBanner` currently gives `AdSize.IABBanner`, which is the 468x60 full banner, and `FullBanner` gives `AdSize.Leaderboard`. I'll move `IABBanner` to `FullBanner` and build `LargeBanner` explicitly as `new AdSize(320, 100)`, the large banner dimensions. That way the size doesn't depend on which named constants this plugin version exposes.

Tests should pin down three things. First, with the interstitial stub set to not fill, calling `Interstitial_One` right after level start logs "LevelEnd was not loaded! Requesting it now!". After one frame the startup loop has still reached "Requested Interstitial : Pause" and "Completing Loading of interstitals at Start!". Second, the shared test setup has to reset that fill switch to true so the other tests keep loading normally. Third, a scene with a second rewarded entry, whose `OnReward` calls a different reward, should show that `ShowRewardedAd(1)` delivers that reward after a frame, next to the existing index 0 case.